A monkey that is already riding the vehicle, as driver or passenger, can still be picked up again because its pickup trigger stays live. Once it is aboard, it should stop counting as a pickup until it is running free again, so each monkey is only collected once.

The method that switches a monkey between running and riding turns the running component on or off with i_Running, and freezes the Rigidbody2D when the monkey stops running. It never touches the pickup trigger, though. A boarded monkey still carries a live MonkeyTrigger, so the vehicle or another monkey brushing it can set off a second pickup. The class summary should also say that a riding monkey can no longer be picked up.

The simplest fix is in that same place: find the MonkeyTrigger among the children, including inactive ones so the search still works after the object has been turned off, and set its GameObject active to i_Running. I prefer this to disabling only the collider because the whole pickup object follows the monkey's state, and it switches back on when a pooled monkey runs again. If there is no trigger, a null check skips the step. A test should board a monkey, send another trigger enter, and confirm nothing new is collected. It should also confirm that a monkey returned to running has its trigger active again.